The player's message and watermark handling works, but the fields behind it have names that say something else. The flag that records whether the host panel is shown is called as if it tracked seeking. The overlay message window is named as if it were a frame source. The "message pending" flag reads like a load flag. The stored task item is called a position value. Comments exist only to warn readers about this, and it makes the code easy to misread when changing it. The fields should carry names that match what they hold, with behaviour left exactly as it is.

Today SetVisible stores its argument in isSeeking. OnProgressChanged and ShowMessage both read that flag as "the panel is visible". ShowMessage lazily creates a FormPlayerMessageMask over hostControl and keeps it in frameSource. It sets isLoaded true whenever there is text and false when an empty message hides the window. SetVisible shows the window again only when frameSource exists and isLoaded is set. Dispose closes it. The constructor seeds isSeeking from whether hostControl is null, and GetTaskItem/SetTaskItem read and write a field called positionValue. None of this is wrong as logic. The names just describe something other than the contents, and comments like "isSeeking serves as the panel-visible flag" are there only to patch over that.

The cause is purely naming, so the fix is renaming: isSeeking becomes isPanelVisible, frameSource becomes messageWindow, isLoaded becomes hasPendingMessage, and positionValue becomes taskItem. I considered keeping the old names and adding more comments, but that is what the code already does, and it still leaves the trap at every use site. I also considered merging hasPendingMessage into a check on the window's text. I am rejecting that because it would change when the window reappears, and this change should not alter behaviour.

Every read and write has to move together. In this file that means the TASK_INIT_FINISH check in OnProgressChanged, all branches of ShowMessage, the Close call in Dispose, and both arms of SetVisible. In the other file it means the constructor's initial assignment and the task item accessors. The comments that only explained the bad names can shrink or be reworded. The one on ShowMessage's synchronization should now say it lazily creates messageWindow. Other files change too, and any remaining references to the old field names there still need a look so nothing fails to compile or, worse, binds to a similarly named member.

A few edge cases must keep behaving identically. The initial value stays "hostControl is null", so with no host the flag starts true, probably because nothing can be hidden then. An empty message before the window exists still does nothing. A message arriving while the panel is hidden still stores the text and sets the pending flag without showing the window, and it still calls Refresh. Hiding the panel hides the message window if one exists and always hides the watermark form.

Tests should pin the observable behaviour rather than the names. A message sent while hidden must appear once SetVisible(true) is called. A cleared message must stay hidden after the panel is toggled. The watermark must show on TASK_INIT_FINISH only when the panel is visible, and reappear on a later SetVisible(true) once hasStarted is set. Also, changing the selected task item while a task is loaded must not overwrite the duration.